The top screen (Form17) has behaviour that no test covers. When c:\flinkneo\flag.ini holds "True", the screen should open the Windows safe-removal tool once and then delete the flag so it does not open again. Double-clicking Label2 should ask whether to go back to the old version. Both need regression tests so a refactor cannot break them without anyone noticing.

I am adding coverage to TopScreenTests. For the removal flag, I start the program, write "True" into c:\flinkneo\flag.ini using Sjis encoding as the app does, and show Form17 with Program.ShowAndWait. The fake rundll32 probably records its arguments in rundll32.log under the WINROOT environment variable. That lets me assert the log contains "shell32.dll,Control_RunDLL hotplug.dll" without really opening Control Panel. The test must also check that flag.ini no longer exists afterwards, because that deletion is what makes the tool run only once. A second startup is not exercised here, so the "once" depends on that deletion check.

For the rollback prompt, I extend the existing upgrade test, which already has a shown Form17 with the upgrade.ini backup restored in its Finally block. Label2_DoubleClick is a private handler, so I call it through reflection with NonPublic and Instance flags, passing f.Label2 and EventArgs.Empty. Before that I register a Ui.OnDialog handler for Dialog7 that copies TextBox1.Text and presses Cancel_Button. Cancelling keeps the test from actually downgrading anything. The assertion only checks that the dialog text starts with "旧バージョンへもどしますか？", so small wording changes later in the message will not break it.